The property-page interface that every tab of the properties dialog implements is misspelled "IPropoertyPage". The typo spreads to each page class, to the casts in the dialog, and to region labels. It should be spelled correctly everywhere so the code is easier to read and search.

The properties form walks its tab pages and casts each page's first control to IPropoertyPage. It does this in three places: to call FillData when the user picks a tab, to call Apply on each page, and to sum GetApplyProgressCount before setting progress. The interface is internal, and every page class lists it as a base. The pages include GeneralPage, SecurityPage, AuditPage, HistoryPage, VersionsPage, FolderGeneralPage and others. Renaming only the declaration would break every implementer and every cast. So the rename has to reach the interface declaration, each page's base list, and these three casts in the form together.

I am doing a plain rename and not keeping an alias, because the interface is internal and nothing outside the assembly can depend on the old name. The "IPropoertyPage" region labels in several pages should change as well, so text searches stay consistent. The behaviour of FillData, Apply and the progress count does not change. The real check is that the project compiles and that every page still implements the interface. I also still need to look for any remaining mention of the old spelling in the project.